The report and utility forms still call the conversion helper under its old name, `BrironexConvert`, by way of `GeneralClass`. The shared helper is now exposed as `SwilConvert`. Every form has to call the helper by that name so the project builds and runs against the current `GeneralClass`.

In this report form, three places need the new name: the non-moving items fetch, the select-all toggle on the grid, and the hiding of columns in the printed report. The behaviour of the form must not change.

In this file the conversion helper is used in three places. When the non-moving items report is fetched, it turns the comparison of `cboReportType.SelectedValue` with "S" into the summary flag. In the grid, it reads row 1's "Select" value to decide whether every row gets ticked or cleared. When the report is laid out, it reads each `dtColList` row's "Visible" value to decide whether a page-header label should be hidden. All three call `GeneralClass.BrironexConvert`, and the helper is now expected to be reached as `GeneralClass.SwilConvert`. Probably the old name no longer resolves, or soon will not.

A smaller option would be a forwarding alias under the old name. I prefer a plain rename at each call site, because the sibling report and utility forms are being moved to `SwilConvert` the same way. An alias would leave two names for one helper. I keep each call's arguments and conversion method exactly as they are: `ToBoolean` stays `ToBoolean`, and the conditions and the loop starting at row 1 stay unchanged. That keeps the edit a rename only. The renamed `ToBoolean` has to accept the same inputs, a bool, a grid cell object, or a DataRow value that may be DBNull, and give the same results. I still need to check that inside `GeneralClass`.

Other files in the project need the same sweep. A project-wide search for `BrironexConvert` should end with no matches. The key check is that the build succeeds. Beyond that, a quick test should cover three things. Choosing "S" versus "L" still fetches the summary versus the detail layout. Double-clicking Select still flips all rows to the opposite of row 1. Columns marked not visible still lose their header labels.